The weather incident module still refers to the weather modes by the older names HeavyFog and CriticalIncident. The debug panel's bad-weather and critical-weather triggers use Bad and Critical. The code needs one consistent set of names so it builds and the forced modes still resolve correctly.

Right now the module reads WeatherCriticalChance from the profile, or uses 0.3 when there is no profile. It rolls rng.NextDouble() against that chance to pick CriticalIncident or HeavyFog, unless a forced mode overrides the roll. Only the heavy-fog branch draws a second random value, which it scales between BadWeatherMinMinutes and BadWeatherMaxMinutes and multiplies by 60. The critical branch gets a window of 0. The debug panel's TriggerBadWeather and TriggerCriticalWeather pass WeatherMode.Bad and WeatherMode.Critical, so this file is out of step with the enum names the rest of the code uses.

I only rename the references, to Bad and Critical. I don't change any logic, so the order and count of random draws stay the same and seeded runs reproduce as before. The nearby comments still talk about "heavy fog", which is only wording. Any other code that uses the old names, and the IncidentFireContext isDebug parameter rename, still need a look. A test should pin down two cases. A forced Bad fire gives a window inside the min/max bounds, converted to seconds. A forced Critical fire gives 0 and does not take the second draw.